Saving a location reference data entity breaks when one of its localized columns has no culture values at all. The cleanup step that removes stale translation rows from LocationRefData_Resources builds a query with an empty "NOT IN ()" list. SQL Server rejects that, so the save fails. When no cultures remain for a column, all of that column's resource rows for the instance (code, version, norm) should simply be deleted. Saving entities with empty translations must work in both places where this cleanup runs.

Right now, for each localized column, the code walks the cultures that have values. It appends placeholders like @Culture0, @Culture1 to a StringBuilder, and index counts how many it has added. It then formats a DELETE on [LocationRefData_Resources], filtered by @Code, @Version, @Norm and @Name, with "and [ColumnLanguage] NOT IN ({0})". When the collection is empty, the builder stays empty and the SQL ends in "NOT IN ()". That is a syntax error, so the whole save throws.

What I want is for an empty culture set to mean "keep nothing", so the statement should delete every row for that column and instance. The smallest fix is to leave the ColumnLanguage clause out entirely when cultures.Length is zero, and append it with the list only when there is something in it. I considered adding a dummy value that can never match, but that is a hack. Skipping the command would also be wrong, because it would leave stale rows behind. The culture parameters are presumably added in a loop over the same set, so an empty set adds none and the SQL references none. That loop still needs a check to confirm. The identical statement appears in two methods, probably insert and update, so both need the same edit.

A test should save an entity whose localized column has translations and then clear them all. It should check that the save succeeds and that no resource rows remain for that column and instance. A second test with one remaining culture should confirm that only the other languages are removed.